The data-access filter enums lack names that 048's development tests rely on. Those tests ask for a whole-value text match with no wildcard in their WBIn/WBNotIn cases, and they spell the "greater than" comparison GreaterThen. Until the enums accept both, those tests don't compile.

The wildcard enum has only None, StartsWith, EndsWith and Contains. None of them states plainly "the whole value, no wildcard", and 048's WBIn/WBNotIn tests name that case on its own. The comparison enum already carries aliases for other callers: GreatEqual equals GreaterThanOrEqual and To equals LessThanOrEqual, both from the 079 WorkDays callers. It has no GreaterThen spelling, which the tests use. I'm adding the two names the same way.

The two additions differ on purpose. GreaterThen is a plain alias assigned to GreaterThan, like the existing ones, so it behaves identically. WholeWord gets a value of its own rather than being set equal to None. Any code that switches on the wildcard enum will probably need a look to decide how WholeWord builds its condition, because a new value may fall through to a default branch. A test should check that GreaterThen produces the same SQL as GreaterThan, and that WholeWord matches the exact value with no percent wildcard added.